The social tests and the battle tests each have their own second-player helper. Each one is a small Photon client that connects, sends an operation and waits for its response, waits for a matching event, and disconnects. The two are nearly line-for-line copies and differ only in the address they connect to and the code types they use. Any fix to how a test client connects, waits or reads events has to be made twice, and the copies can drift apart. I want one shared test client that both helpers build on. Their public behaviour in the tests must not change.

Today OtherPlayer in the social tests implements IPhotonPeerListener itself. It owns a PhotonPeer, a dictionary of responses keyed by operation code, a list of events and a connected flag. Its constructor connects over TCP to "127.0.0.1:" plus the reception's port with the "MMO" application name and asserts that the connection came up. It then logs in and keeps the account id. Send clears any old response for the code, calls OpCustom with OperationCodec.Write, and drives Play.Until while servicing the peer until a response arrives. Event scans the stored events for the code and returns the last decoded one that matches. BattleClient repeats all of this except the login against server.BattleHost, and only the code types and result mapping differ.

I want to pull the shared plumbing into one public base class, PhotonClient, in a shared test file. It will own the peer and the listener callbacks, plus Until and Disconnect. It will also have a protected Request that takes a raw byte code and returns the OperationResponse, and a protected generic Event that takes a byte code. Each subclass keeps its own typed wrappers. OtherPlayer maps EOperationCode and returns the decoded response or null when the ReturnCode is not Success. BattleClient maps EGameOperationCode to an EOpRet. I chose a base class over a composed helper field because both subclasses already expose Until and Disconnect publicly, and inheritance keeps those calls working without forwarding methods.

One detail needs care. OtherPlayer's constructor sends Login, and that only works because the base constructor connects and waits for the connection first, which C# does before the derived constructor body runs. The subclass Event overloads take an enum code and call the base Event with a byte, so overload resolution picks the protected generic one rather than recursing. Casting the code to byte explicitly makes that certain. The shared file uses fully qualified names, so apart from extension methods it does not depend on that file's using directives. It does rely on System.Linq for Where and LastOrDefault, which I still need to check is imported there.

No new test is needed. The existing social and battle tests already exercise connecting, logging in, sending, waiting on events and disconnecting, and they should pass unchanged. That pins down that the responses, error handling and event matching behave as before.